The CSV export path still uses the designer-style default name `saveFileDialog1` for the save dialog it creates in code. The name adds noise and suggests a designer-generated component. It should get a plain descriptive name, and the export behaviour must not change.

When `_ExportFileName` is empty, this export code creates a `SaveFileDialog` locally. It sets a csv/all-files filter, selects the first filter, restores the directory, and stores `FileName` into `_ExportFileName` if the user confirms with OK. The local is called `saveFileDialog1`. The trailing "1" is the kind of suffix the forms designer adds, but here it is just a local variable, so it misleads readers and reads like leftover naming. I will rename it to `saveFileDialog` everywhere it is used inside this block.

The variable is local, so nothing outside this block can refer to it and no other file needs to change. I only need to make sure I don't already have a local or field called `saveFileDialog` in scope here; a clean build will confirm that. The filter string, filter index, `RestoreDirectory` setting and the OK check all stay exactly as they are. No test is needed beyond checking that the export still prompts for a file name and writes to the chosen file.